The DMM trigger configuration call rejects -1 for triggerCount and sampleCount. -1 is the driver's "continuous/infinite" value, so callers cannot set up continuous multi-point acquisition. Please accept -1 for both counts and keep rejecting other non-positive values.

Right now the method takes the driver lock and then runs DmmParameterCheck.ValidateIsPositive on both triggerCount and sampleCount. Any non-positive count is rejected, and that includes -1. The driver probably treats -1 as its continuous or infinite setting. The method already has a sentinel for the timeout: PrecisionTimeSpan.MaxValue is sent to the driver as -1.0. The counts have no matching way through, so an infinite acquisition cannot be configured. I could change ValidateIsPositive itself or add a new helper. Other callers probably depend on the strict check, though, so I'll make the exception locally: skip validation when a count equals -1 and validate it as before otherwise.

The checks stay after the lock is taken, so a rejected call still releases the lock in finally. Edge cases: 0 and -2 must still fail, and -1 must pass through to the driver unchanged. Tests should cover -1 for each count on its own, -1 for both together, 0 and -2 rejected, and the lock released when a call is rejected.